The SP skill cut-in selection still refers to cut-in IDs by old character-specific names, which no longer match the generic, letter-based names now used for the data table's ID entries. Each buddy actor, and any other actor, should still resolve to a valid cut-in entry so the build and the cut-in lookup work.

Right now the switch on the actor ID maps BUDDY_A, BUDDY_B and BUDDY_C to KokuaSpCutIn, MacSpCutIn and SilverSpCutIn, and every other actor to KasaneSpCutIn. The result is passed to Data() on the DataTableSpSkillCutIn table. The ID entries are now generic, SPSKILLCUTIN_A through SPSKILLCUTIN_C, so the old names probably no longer resolve. The fix is to point each case at the matching letter: A to A, B to B, C to C. The switch and the lookup stay as they are. This fits the wider move away from character-specific or clashing identifiers, such as ReadOnly becoming InspectorReadOnly elsewhere.

The default branch is the one real decision. I don't see a generic entry that matches the old fourth cut-in, so I point the default at SPSKILLCUTIN_C. Non-buddy actors now get the same cut-in as BUDDY_C. I still need to check this against the table data. A check should confirm that every actor ID, the default included, gives a non-null data pack. I also need to search for other references to the old ID names.